Across the .NET uEye wrapper, driver calls pass bare numbers: stream type 0, device feature commands like 91, multicast commands like 0x2001, the 0x8000 device-ID flag. They also carry redundant casts around handles and return values. Readers have to trust comments to know what each number means, and a wrong number goes unnoticed. Calls should name what they pass and drop casts that add nothing, with behaviour unchanged.

In the streaming code, the stream-info setup assigns streamType = 0, and a comment explains that 0 is the video type, so pStreamData must point at a video configuration. I'll use the video member of the Defines types enum cast to uint, which should be the same value. That assumption still needs a look: if that member isn't 0, behaviour changes. The comment gets reworded to talk about video, not 0. Comments that exist only to decode a number, like the lists of device feature and multicast command numbers, can go once named enum members are used.

The Stream wrapper casts the results of Stream_64 and Stream_32 to int and casts u32SizeOfParam to int on the way in. If the P/Invoke declarations already return int and take a uint size, both casts can be dropped. I'll keep the (int) on the command. It's worth checking the extern signatures before removing anything, so the size isn't silently converted. The other files get the same cleanup: enum names for 22, 90–102, the 0x200x multicast commands and 0x8000, and no (Int32) on m_CameraHandle. A test should confirm that each named constant equals the literal it replaces.